When a half ends shortly after a kickoff, the kickoff's pending "release all robots" timer keeps running. Robots can then be released during the half-time break, or at the start of the second half. Halftime should cancel any pending kickoff release. The existing referee test should also confirm this once the game reports it is ready for the second-half kickoff.

On the referee node, clicking btnKickoffYellow starts the kickoff sequence. A KickoffTimer on the form then releases all robots after a delay. When the half ends, the status moves to "Ready to Kickoff the second half ...", but the halftime transition probably never stops KickoffTimer. A short half therefore lets the release fire during the break. The fix belongs in the halftime handling on the form, which should disable the timer when the half ends. That is better than guarding inside the timer's tick handler, because a disabled timer is something an observer can check directly. Any other place that ends play, such as game end or reset, probably needs the same look.

For the test, I'll extend the existing scenario rather than write a new one. After the second kickoff, it fetches the form with Box(node). It then polls lblGameStatus on the UI thread via Invoke for up to 10 seconds until the second-half prompt appears, and finally asserts that KickoffTimer.Enabled is false. Both reads go through Invoke, because the controls belong to the form's thread.